The bumper-placement loop in Segment and the collision handling in Player use names that mislead: `ld` holds a BumperMovement, `rot` is a slot index rather than a rotation, and `localPos` is a world position of the bumper. Rename them so the code reads correctly, with no change in behaviour, to make later work on these paths less error-prone.

In Segment, the loop walks `floor` in steps of `increment` degrees. It accumulates a BumperMovement in `ld`, setting its speed from `Mathf.Abs(floor[j]) * speedModifier` and its angle from `j * increment` while neighbouring entries match. It then passes that object to CreateGridObject and replaces it with a fresh one. The inner counter `rot` only indexes into `floor`, so calling it a rotation is confusing next to `lastRot` and `firstRot`, which really are angles. I'm renaming `ld` to `movement` and `rot` to `slot`. In Player, `localPos` comes from `collision.collider.transform.position`, which is a world position, and it is compared against the contact point to get `comboFactor`. So `bumperPos` is the accurate name.

This is a pure rename. Every comparison, the `360 / increment - 1` bound, and the reset after CreateGridObject stay the same. I need to catch every use so nothing compiles against a stale name. Existing behaviour tests, if any, should pass unchanged: same bumper placement and the same streak/combo results for hits from above versus other hits.